Field definitions across the BrxData classes set UI format types through member names that differ from file to file: kStandard, kDefault, kText, STRING, kEnum, kAsEnum, eEnum and others. The string and integer-enum format types should use one consistent naming, so that these definitions agree with each other and read the same way.

In this file, the panel subarea name field sets its string format to BrxFieldDefinitionDataString.EFormatType.kStandard. The quantity type field sets its integer format to BrxFieldDefinitionDataInteger.EFormatType.kEnum, and it pairs that with enumHandleData so the value shows as a building part type. Other data classes write the same intent differently. Strings appear as kDefault, kText, STRING, kFormatDefault or kMultiline. Integer enums appear as kAsEnum, eEnum or kEnumFormat. I am settling on kString for plain string fields and kEnumItem for integer fields shown through an enum handle. In this file I only rename these two values. Everything else in these definitions stays as it is: UiIndex, DataIndex, UiEditable, EnumHandleData and the field registration.

Some of the old string names, such as kText and kMultiline, may have meant a different rendering. So the enum definitions, and any code that switches on these values, still need a look. That check tells me whether mapping everything to kString loses any behaviour, and whether the old members can go or need to stay as aliases. A test should check that each registered field, including kBbiQuantityPanelSubareaName, reports the expected format type. It should also check that the quantity type still displays through the enum handler.